Grouped grids with four group levels show duplicate totals rows when the deeper group columns are empty for every row. Every grid that groups and subtotals should hide a level no row fills, not only this one screen with its own workaround.

Right now this method works out how many of Group1 through Group4 any row actually fills. It walks the table rows, checks each deeper group column with CoreCols.GetString, and passes only that many leading group names to g.GroupBy. It does this because an unused level would just repeat the totals row of the level above. That logic is local to this caller, though. Any other screen that groups on columns some rows leave blank hits the same duplicate-totals problem.

The grouping code in the grid now trims trailing group columns that are empty in every data row before it builds subtotals. It always keeps at least one group. So this caller can go back to a plain GroupBy("Group1", "Group2", "Group3", "Group4"). The local scan is redundant and also depends on r.CanAccess(), which I'd rather not copy around. A test should check that blank Group3/Group4 give only two subtotal levels. It should also check that a blank Group2 with a filled Group3 keeps all three, since only the trailing empty levels are dropped.